Despawning a projectile does extra work it never uses. It computes a camera viewport-to-world point on every call and then discards the result, and the local list variable has a misleading name. Remove the unused computation and give the variable an accurate name. Despawn behaviour must stay unchanged.

In ProjectileManager.Despawn, each call asks gameCamera.ViewportToWorldPoint for the bottom-left corner of the view and stores it in camRectBottomLeft. In the part of the method I am touching, nothing reads it, so it is a wasted camera call on every despawn. I still need to check the rest of the method body to confirm it really is unused before I drop it. The loop also copies _spawnedObjects into a local called distinctSpawned. That is just a reference to the same list, and nothing here makes the entries distinct, so the name suggests a filtering step that does not happen.

I will remove the viewport computation and rename the local to spawned. I will keep the loop and its match against sender.gameObject as they are. A test should pin down that despawning a given projectile still finds and handles the same spawned object as before.